Many data-access classes in the WorkItemDB layer repeat the same block that finds the stored row an input row should update: build the primary-key values, look the row up, and throw if nothing matches. The copies differ only in variable names and the table name in the error. I'd like this lookup to live in one place so every class behaves the same, and so a future fix to it does not have to be made a dozen times. The error raised when no stored row matches must keep the same meaning.

In this file, two update paths (TreeProperties and tbl_security_objects) fill dsFinal, set dtTarget.PrimaryKey to a single column (PropID or oid), and then each copies the same loop. It reads dtTarget.PrimaryKey, collects the input row's values for those key columns by name, calls Rows.Find, and throws InvalidOperationException with a hard-coded "No matching ... row found." message. Other classes in the namespace carry the same block apart from names, including ones with composite keys such as AddedDate, FldID and ID. Nothing is broken. The need is that this copied code can drift.

I'll add a small internal static helper in the namespace that takes the stored table and the input row and returns the matching row. A base class or an extension method could also work, but these classes don't obviously share a base type. A plain function that takes the two DataTable pieces as arguments fits every call site without touching class hierarchies. The helper builds the message from stored.TableName. Here the tables are filled under the names "TreeProperties" and "tbl_security_objects", so the text stays the same. For the other callers I still need to check that each dtTarget's TableName matches the old literal.

The edge cases keep their current behavior because the logic is the same. A missing key column in the input row still throws from the indexer. An empty PrimaryKey still fails inside Rows.Find. Every file with this block has to switch to the helper. A test should pin down that single and composite keys each find the right row, and that a missing row throws InvalidOperationException naming the table.